In the sample sheet wizard, the code that loads the MiSeq and HiSeq button icons keeps the executing assembly in a one-letter variable named `a`. That name says nothing about what it holds. Please give it a descriptive name so the setup reads clearly, without changing behaviour.

The constructor sets `ThreeStateButton.PrefixForResourceString` first and then fetches `Assembly.GetExecutingAssembly()` into a local called `a`. It passes that local to `SetImages` for `buttonMiSeq` and `buttonHiSeq`. The comment there stresses that the icons are looked up by name in this assembly's embedded resources, so the variable matters to understanding the code, yet its name hides that. I'll rename it to `assembly`. That matches the type and the comment's wording, and the name doesn't clash with anything in this method. I'll leave the order alone, so the prefix is still set before `SetImages`, which the comment requires.

I could inline `Assembly.GetExecutingAssembly()` into each call. A named local is clearer and makes the lookup once, so I'll keep it. The rename touches only one local in one method, so nothing else in the project needs to change. No new test is needed. At most I'd check that both buttons still show their icons at runtime.